On high-DPI displays the WellelinDesigner menu checkbox computes a minimum width that is too small. The caption's left gap is scaled for DPI when painting but is left unscaled when the minimum width is worked out, so text can be clipped. With helper text shown, the caption is squeezed into a fixed 10-pixel band, which cuts off bold captions at larger font sizes or DPI. The paint routine also creates brushes, pens and resource streams without releasing them, so every repaint leaks GDI and stream handles. Sizing should be consistent and painting should not leak.

The minimum-size calculation takes the larger of two values. One is the caption or helper-text width plus CaptionLeftInterspace plus the height. The other is GetSizeFromDpiInt(82). OnPaint places the text rectangle at GetSizeFromDpiInt(CaptionLeftInterspace), and an existing comment already says the gap is scaled in one place and not in the other. At 100% the two agree. Above that, the painted gap is wider than the gap the minimum width reserved, so the text rectangle loses the difference and text near the minimum width gets clipped. I'll scale the interspace in both Math.Max lines the same way the paint code does, and rewrite the comment to say both places scale it.

The helper-text layout draws the caption into a rectangle of fixed height 10 starting at Y + 5. The helper rectangle is then placed relative to rr.Bottom. A bold caption is almost always taller than 10 pixels, and far taller at high DPI, so the caption is clipped and the helper text overlaps it. I'll use ControlFontBold.Height as the band height. That follows the font actually in use, and it needs no DPI factor added by hand, since the font's height already reflects rendering. The helper rectangle's Y offset and height are computed from rr, so they adjust on their own. One thing probably still needs a look. The helper rectangle's Y already includes DisplayRectangle.Y and then adds rr.Bottom, which includes DisplayRectangle.Y again. That is a separate issue and I'm not touching it here.

For the leaks: in the hover branch, lgb is given a new LinearGradientBrush while the earlier one is still alive. The gold Pen pp is likewise replaced by a white one, and the comment even notes it is not disposed. In the checkbox drawing, resFilestream is reassigned to a second manifest stream without the first being closed, and the second is never closed either. Each paint leaks GDI objects and stream handles, and hovering triggers frequent repaints, so the leak grows quickly. The smallest fix is to dispose each object right before its variable is reassigned, and to dispose the last stream after its bitmap is drawn.

I considered rewriting these as using blocks. That is cleaner, but it would mean restructuring the reuse of the same local variables across a long method, and I want a narrow change. I'll leave whether the final lgb and pp instances get disposed further down to a separate check.

On the stream: the bitmap is disposed before the stream. GDI+ needs the stream to stay open for the bitmap's whole lifetime, so disposing the stream after bm.Dispose() and bm2.Dispose() is the correct order. Disposing it earlier could break drawing. GetManifestResourceStream may return null if the resource name is wrong. The existing code would already fail before reaching Dispose in that case, so nothing new is introduced.

A test should check the minimum width at a scale above 100%. It should assert that MinimumSize.Width covers the text width plus the scaled interspace plus the height, and that it never falls below the scaled 82. A layout check with helper text and a larger bold font should confirm the caption band equals the font height and the helper text starts below it. A repeated-paint loop that watches GDI handle counts would pin down the disposal fixes.